The helpers that turn a Revit ElementId into a number are called `ahp` and `ahr`. Those names say nothing about what they return. They are used all over the add-in: MCP results, family-type listings, schedule ids, furniture placement, skirting diagnostics and type filtering. Anyone reading `wall.Id.ahp()` or `ElementIdConverter.ahr(room.Id)` has to open the converter to learn which kind of value comes back. Please give both helpers descriptive names and use them at every call site, including comments that mention the old names. Behaviour and output must stay exactly as they are.

The converter is probably `ElementIdConverter` in the `Licensing` namespace. It exposes two conversions. `ahp` yields a long: its result is compared against `(long)targetCat.Value` when filtering family symbols by category, and it goes into `AffectedIds`, `McpFamilyTypeInfo.Id`, `ScheduleId`, the schedulable field's `paramId`, `RoomId` and the placed furniture `ElementId`. `ahr` yields an int-style value. It is compared against `catIdInt`, which is a `BuiltInCategory` cast to int, and it keys the `uniqueWallIds` set in the skirting code. Some call sites use the extension form, such as `sym.Id.ahp()`, and others use the static form, `Licensing.ElementIdConverter.ahp(room.Id)`. So both spellings have to keep compiling after the rename.

The problem is only readability. The names are unclear. At a call site you cannot tell whether you get the 64-bit value or the legacy integer, and that distinction matters. The category match in the element filter depends on it, and so does the rule in the comment that `EnabledTypeIds` must hold values in the same form the converter produces. I want names that describe the result. `GetIdValue` fits the long-producing helper. `GetIntegerValue` fits the int-producing one, and it echoes the familiar ElementId property it probably wraps.

One alternative is to add the new names as aliases and leave `ahp`/`ahr` in place. That would give two spellings for the same thing, and the opaque ones would keep spreading through copy-paste. Another is to call the ElementId property directly at each site. The converter probably exists so that one place handles the difference between Revit API versions, and inlining would scatter that concern again. So I rename the helpers themselves and update every caller, keeping both the extension and static call forms working.

The edge cases are the places where a rename could silently change meaning if I mix the two helpers up. The null-conditional `sym.Category?.Id.GetIdValue()` must stay on the long helper, so that a symbol with no category still compares as null and is skipped. The `catIdInt` comparison must stay on the integer helper. `uniqueWallIds` must keep using the integer helper everywhere it is read or written, or the deduplication breaks. `EnabledTypeIds` lookups must keep using the long helper to match whatever filled that set. The `sf.ParameterId` guard against `InvalidElementId` stays as it is, inside its try/catch.

Beyond the declarations in the converter itself, every file that calls either helper needs updating: the MCP wall, family-type and schedule code, the room furniture placement, the skirting sweep logs, and the element filter and join logic in `Licensing`, including `elementsToJoinIds`. The comments in the filter code name `ahp` and `ahr` explicitly and have to follow the rename, or they will point at methods that no longer exist. Further call sites probably exist in files I have not touched yet, so I will search the whole solution for both old names before building. The `Resources2.Messages` calls are untouched.

A build is the main check, since any missed call site fails to compile. Beyond that, a test should pin down that `GetIdValue` returns the same long as before for a known id. It should show that the category filter in the family-type listing still selects symbols of the requested built-in category and skips symbols without one. It should confirm that the type filter keeps exactly the elements whose type id is in `EnabledTypeIds`. And it should show that a wall appearing twice in one room boundary loop still gets only one skirting sweep.